The PDF datasheet tests keep their own copies of helpers that the test catalogue fixture already has. One copy runs SQL against the written catalogue database, and another encodes a PNG logo. The catalogue fixture should offer these to any test that needs to alter the catalogue or needs an image, so the copies stop drifting apart.

In the Pdf tests there is a private Change(sql) that opens a SqliteConnection on _catalogue.DatabasePath with Pooling=False and runs the statement through its own command. There is also a Logo() helper that draws a 4×3 green SKBitmap. TestCatalogue already has a private static Png(int size) and a Run(connection, sql) helper that it uses when building the database. I'll add a public Change(string sql) to TestCatalogue that opens the same kind of non-pooled connection on DatabasePath and hands it to Run, and I'll make Png public. That puts the SQL path in one place, so the change any test makes goes through the same code that seeds the database. Keeping Pooling=False matters because Dispose then closes the file handle, and Directory.Delete(Root, true) in teardown needs that.

The datasheet tests then call _catalogue.Change and use Convert.ToBase64String(TestCatalogue.Png(4)) as the logo. They lose their Sqlite and SkiaSharp usings. The logo changes from 4×3 to square and no longer has base64 line breaks, which probably doesn't matter to the asserted text, though the image count still needs a check. The existing datasheet tests for inserted texts, cylinder dimensions and more than ten lamp entries should still pass unchanged.